The wiring-edit utilities are hard to read because many local variable names are misleading or meaningless. In ModifyWiringInfo, `index` and `Index` differ only by case yet refer to a test-step position and an alias position. `nFormerStepNum` holds a list index, not a step number. Elsewhere there are names like `withserctions`, `bSignal`, `TempThing` and `bEmptyWiringFormer`, and none of them says what the variable holds. I want these locals renamed so each name states what it holds, with behaviour left exactly as it is. This lowers the chance of mixing up indices or misreading the gate-negation and wiring-comparison logic during later edits.

In ModifyWiringInfo the code looks up the current step's position in ListTestStep and stores it in `index`. It looks up the alias whose AliasName matches the target's PinAlias and stores that in `Index`. Both are then used several lines apart: `Index` picks the alias for GetWiring on the current, former and next steps, and `index` bounds the next-step lookup against ListTestStep.Count - 1. Names that differ only by case, for two different index spaces, invite someone to swap them. `nFormerStepNum` is computed as index - 1 and tested against zero. It is a list position, not a StepNum, and the code right beside it does call `.StepNum` on steps. I'll name them `nStepIndex`, `nAliasIndex` and `nFormerStepIndex`, and name the FindIndex lambda parameter `alias` instead of the capitalised `Aliases`.

The other names in the file have the same problem. GetValidGates collects the gate names written with a leading "!" and removes them from the CBN gate list, yet the list is called `withserctions`, which says nothing; `lstNegatedGates` says what it is. In the gate-matching loop the word `bSignal` is set when the step gate contains "!" and then flips the result. That is a negation flag, so `bNegated`. The foreach and lambda variable `wirings` is a single PsCCSStdWiring, so it becomes `wiring`. The two LINQ queries that return wirings whose alias control's TStepFrom..TStepTo range covers nStepNum both use `TempThing`; `wiringsInRange` describes them.

The case I'm most careful about is the pair `bEmptyWiringFormer` / `bEmptyWiringLatter`. They hold the result of IsSameBetweenTwoWiring against stdWiringBase, not any emptiness test. The branch "if false, copy base into copyFn" only reads correctly once the name says "former is the same as base". They become `bFormerSameAsBase` and `bLatterSameAsBase`. I leave `bWiringLatterAndFormer` alone here. It's vague too, but it means roughly what it says, and the point is to fix the misleading names without churning everything.

I'm deliberately not restructuring anything. The code hints at cleanups, such as `if (bNegated == true) rst = false; else rst = true;`, the anonymous-type Select in GetValidGates that is immediately projected away, and `strPinAlias` being a PsCCSSgAliasBase rather than a string. Folding those in would mix behaviour-neutral renames with logic edits and make review harder. This pass is renames only: every comparison, bound, LINQ chain and branch stays as it is.

The same naming cleanup is happening in neighbouring files: the test-step/wiring save code, the control-block manager's start/end lists, and the SgStep XML serialisation. I'll keep the conventions consistent with those, with `wiring` for a single PsCCSStdWiring and Hungarian-style prefixes like `n`, `b` and `lst`. All the renamed identifiers are locals or lambda parameters, so no public signature changes and callers need nothing.

No new test is needed for a pure rename, but the existing behaviour is worth pinning down if coverage is thin. ModifyWiringInfo on the first step (former index below zero, wiring added directly to the TTNR list) and on the last step (no next-step insert or remove) should behave the same. GetValidGates should still drop negated gate names from the enum-derived list. The "!" gate check should still return false when a negated gate is present in the standard gates and true when it is absent. Building the project and running the existing suite should show identical results.